When the sponsor list is reordered or a sponsor moves to a different slot, the saved sponsor records get mixed up. A sponsor that was already registered can lose its existing terms, or pick up another sponsor's record. Every already-registered sponsor should keep its own record.

The loop rebuilds all five sponsor slots in order. For each entry in `list`, it searches `progress.regist_sponsor` for the first slot with a matching `SponsorID` and clones that record. Otherwise it builds fresh terms, or an empty record for slots past the list. The rest of the loop probably writes `tmp` back into `progress.regist_sponsor[i]`, which I still need to confirm. If so, later iterations search an array the earlier iterations have already overwritten. A sponsor moving from slot 0 to slot 1 then finds its old record gone and gets fresh terms. It may also match a copy that has just been placed, so a duplicate record appears.

The fix is to take a snapshot with `Clone()` before the loop and do all the lookups and copies against that snapshot. An array `Clone()` is shallow, but each matched record is cloned again on copy, so the shared references should not matter. That holds as long as nothing in the loop mutates a stored element in place, which I want to check. A test should register A and B, then reorder them to B, A, and assert that both keep their original records and no new terms are created. It should also cover removing the first sponsor so the others shift up.